When a user chooses "all branches" or "all branches except this one" in the branch picker, the result still includes branches that their cloud account has been set to exclude. Those excluded branches should be left out of both selections, so users only work with the branches they are meant to reach.

Today the property behind the branch combo returns Settings.Branches unchanged for AllBranchesItem. For AllBranchesExceptThisItem it builds a list that skips only the branch whose ID matches Settings.BranchCurrent.ID. Neither path looks at Privemex.Framework.IdeaSettings.CloudUser.ExcludedBranches, so excluded branches still show up. I'll add a small static helper that checks whether a branch's LoginName is in that array, and use it in both paths. Returning a filtered copy with Where(...).ToList() keeps the return type a list and leaves the shared Settings.Branches untouched. That is better than removing entries from it.

The array may be null, so the helper has to treat null as "nothing excluded". Matching uses Array.IndexOf, which is an exact, case-sensitive match on LoginName. Whether LoginName is the right key still needs a check against how ExcludedBranches is filled. I haven't checked the single-branch path or whether the current branch can itself be excluded. A test should pin down three cases: a null exclusion list returns every branch, an excluded LoginName is dropped from both "all" options, and the current branch is still left out of the "except this" option.